The hint and cell-text helpers for the XDBGrids grid are full of casts that add nothing. Null checks are written as `(object) x != null`. Message results are assigned through `((TWMNoParams) Msg).Result` even though `Msg` is already a `TCMHintInfo`. A local object is freed through `((TControl) A).Free()`. The noise makes these routines hard to read and review. I want them tidied so that null checks, result assignments and the free call use the variables directly. The grid's behaviour for tooltips, hints and displayed cell text must not change at all.

Today `GetCellText` guards its work with `(object) Column != null`, `(object) Column.Field != null` and `(object) Self.DataLink != null`. Further down it checks `(object) Column.Images == null` inside the checkbox/wallpaper condition. `ShowToolTip` and the hint routine set the message result by casting `Msg` to `TWMNoParams` each time. This happens on entry to `ShowToolTip`, before the tooltips check, where it is set to 1, and in the `hoAlwaysShowToolTips` branch, where it is set to 0. It happens again in the `TempResult` branch and in the final `hoShowDataHints` expression. A `finally` block frees `A` through a `TControl` cast. None of these casts changes which object or field is touched. They only cloud the intent.

The `(object)` casts force reference comparison, which would matter only if one of these types overloads `==`. I think that is unlikely for `TXColumn`, the field, the data link or the image list. Before dropping the casts I still need to confirm that none of these classes defines an equality operator that treats some live object as equal to null. If one does, the plain comparison would change meaning, and in `GetCellText` that would decide whether text is produced at all.

For `Msg`, the parameter is declared `ref TCMHintInfo`. Writing `Msg.Result` directly assumes `TCMHintInfo` exposes a `Result` member that is the same storage the `TWMNoParams` view writes to. I should check that, because if these are value types the cast may produce a copy. In that case `Msg.Result` is the version that clearly writes back into the caller's message. For `A.Free()`, the change is a no-op only if `A`'s declared type already provides `Free`. If it is `TControl` or a descendant, the cast was redundant. The other conversions, such as `((TControl) Self).Hint`, are outside what I'm cleaning here and can stay.

No logic changes, so tests should pin behaviour. `GetCellText` should return an empty string when the column, its field or the data link is null, or when the data link is inactive. Tooltip handling should leave `Result` at 0 with `hoAlwaysShowToolTips` set. The final hint result should be 1 when `hoShowDataHints` is absent and 0 when it is present, with `FHintPause` following the same flag.